Two test classes each carry their own copy of the fake store that pays for a product and captures what the game prints. The copies have already drifted apart: one registers products as consumable and the other as non-consumable, and only one restores the console if payment throws. Every test should simulate a store payment the same way, from one shared place.

Right now GarageTests has a private Store listener and a Pay helper. Pay initializes UnityPurchasing with a consumable product, points Console.Out at a fresh StringWriter, and calls Purchaser.instance.ProcessPurchase. It then restores the old writer and copies the captured text into it. MenuTests has a near-identical StorePays that registers the product as NonConsumable and restores Console.Out in a finally block. I want one protected StorePays on the Play base class, with a single Store listener nested there. I'll register products as consumable, matching the Garage copy. The NonConsumable purchases in MenuTests need a look to confirm they still behave the same.

Play already has a log writer whose StringBuilder I can index into, so I probably don't need to swap Console.Out at all. I note the builder's length before ProcessPurchase and return the substring after it. Nothing needs restoring, even if Purchaser throws. I then remove both local copies and their now-unused System.IO and UnityEngine.Purchasing imports, and rename the Pay calls. The existing purchase tests pin this down. One is Purchase_PaidPaysRemovesAdsAndIsReported, which needs the ANALYTICS transaction line to show up in the returned text. They should still pass unchanged.